Some local variable names in the shikigami kit code are hard to follow. The visual-burst origin is called `o`. The figure's current animation name is called `p`, even though `p` means a player in the bite loop further down. The knockback direction passed to `HitPlayer` is called `from`, which sounds like a source point and is also a C# query keyword. I want these locals renamed so each name says what it holds, with no change to gameplay, visuals or networking. The aim is to make this file easier to read and review alongside similar cleanups in the other kit files.

The file currently works, and this is purely about naming. In the summon-placement path, once the body is visible, the code computes a point slightly above `pos` (0.8 up when `Big`, 0.4 otherwise) and stores it in `o`. It then fires `Fx.Flash`, `Fx.Sparks` and, for the big variant, `Fx.Ring` at that point. `o` says nothing, and at a glance it reads like zero. `at` matches how the value is used, as the place the effects go off.

`PlaceFigure` reads `fig.Playing` into `p` and checks whether it is "appear" or "bite" and not yet `Done`. If so, it leaves the animation alone; otherwise it picks "leap", "run" or "idle" from `grounded` and `moving`. Elsewhere in the same class, `p` is the loop variable for a `Player` in the bite check (`Players.Radius(p)`, `p.playerID`, `tech.HitPlayer(p, ...)`). Using the same one-letter name for a string clip name in the method right beside it invites misreading, so I'm calling it `clip`.

In the bite logic, the vector built from `facing` plus `Vector2.up * 0.6f` and then normalized is the direction the hit pushes the victim. Both the Totality branch and the ordinary Divine Dog branch pass it to `tech.HitPlayer`. The name `from` suggests an origin position, which it is not. It also happens to be a contextual keyword in C#. That is legal here but is one more small snag for a reader. `dir` describes it plainly, and both `HitPlayer` calls need to use the new name.

I am deliberately not restructuring anything else. The empty if-block in `PlaceFigure` and the duplicated `HitPlayer` calls could be tidied, but folding that into a rename would make it harder to confirm the change is behaviour-neutral. The other kit files are getting the same kind of treatment, for example a field renamed so a local no longer shadows it, and a colour temp inlined. Keeping each edit to names only keeps them all easy to verify. Before settling on the new names, I still need to check that `at`, `clip` and `dir` do not already exist as fields or outer locals in those scopes. A collision would either fail to compile or silently shadow something.

Since no logic changes, compiling cleanly is the main check. I also want a quick in-game pass to confirm that the summon burst still appears at the same height for big and small variants. The dog should still hold its appear and bite clips until they finish and otherwise switch among leap, run and idle. Both a normal bite and the Totality bites should still knock the target forward-and-up in the facing direction, with the same damage and the same once-only log lines.